Results from SpecFlow+ Runner (SpecRun) runs, whose test framework identifier is "executor://specrun/executorV3", are not matched to scenarios when publishing test results. Such runs need the SpecRun result matcher, and names like "Add in Calculator" should link to scenario "Add" in feature "Calculator".

The matcher provider registers defaults for MsTest, NUnit, xUnit, Cucumber JSON, Python Behave and Cucumber Java, but not SpecRun. So a SpecRun run probably never selects a SpecRun-specific matcher. The SpecRun matcher also still builds its selector from a FeatureFileLocalTestCaseContainer and a Func over TestRunTestDefinition. I am moving it to FeatureFileSourceDocument and LocalTestResult so it fits the current matcher base signature. Then I register it among the defaults, between xUnit and Cucumber JSON. I have not checked how the provider chooses among registered matchers, so the registration order may matter.

The test should pin down two things. First, a LocalTestRun with the SpecRun executor identifier should resolve to SpecRunTestResultMatcher through ServiceProviders.GetService. Second, that matcher's selector should accept "Add in Calculator" and reject "Add in Other" for a single plain scenario. That shows the feature name really takes part in matching. Outline naming, in the form "Add, 1 in Calculator", is left to the existing regex.